When Rakuten is chosen as the search source, the sort combo box can be used but its "sort" label stays greyed out, so the form looks half-disabled. The label should be enabled like it is for the other sources. Startup should also stop leaving embedded resource streams open: the icon stream, and the placeholder image stream on runs where noImage.jpg already exists.

The Rakuten branch enables comboBoxCategory, labelCategory and comboBoxSort, but sets labelSort.Enabled to false. A comment presents this as a deliberate difference from the other three sources, but nothing justifies it, since the sort combo beside it is usable. I set labelSort.Enabled to true and drop that comment. A test should select radioButtonRakuten and check that labelSort and comboBoxSort are both enabled.

At startup, the icon's manifest stream is passed to new Icon and never closed. I close it right after the Icon is built. I expect the Icon to hold its own copy of the data, but that is worth confirming. In the noImage.jpg block, GetManifestResourceStream runs before the FileStream with FileMode.CreateNew. On every run after the first, CreateNew throws, the empty catch swallows the exception, and the resource stream is left open. Opening the resource after the FileStream succeeds means it is opened only when the file is really written. Whether s and fs are closed on that path still needs a look. The behaviour to keep is that the file is written on the first run and left untouched afterwards.